The for-statement node has three problems. Copying one loses its comparison mode. When it has fewer than three expression children, padding pushes the existing children to later positions. When saving, it treats the wrong mode as the default, so the untouched Int32 mode is always written and Dynamic is dropped. Copies, positional access and serialization should all keep the loop's real mode and children intact.

In Copy, ForStatement takes only the variable name from the source and leaves the rest to base.Copy. Kind is not carried over, so a copied loop probably falls back to its initial Int32 mode. I'll call SetMode(item1.Kind) next to SetVariableName. The padding step runs when ChildNodes.Count is below three. It allocates three Int32 zero constants no matter how many children already exist, and it inserts each one at index 0. A node with one real child ends up with four entries, and that child sits at the end instead of slot 0, so positional addressing hits the wrong expression. Starting the loop at ChildNodes.Count and inserting at ChildNodes.Count fixes both faults. Only the missing slots get filled, and they are appended.

The default check for ForAttribute.Type compares Kind against CompareMode.Dynamic. The comment says the initial mode is Int32, so the check should compare against Int32. Dynamic is then written out, and the starting value is not. One thing still needs a look: the reading side should probably assume Int32 when the attribute is absent. Tests should cover four things. A copy keeps a non-default Kind. A node with zero, one or two children ends up with exactly three, and the originals stay in their original positions. A node that already has three or more children is left unchanged. Dynamic is serialized while Int32 is omitted.